Path-data parsing in TalbeRia.Core.Media mis-reads figures when the culture's list separator is used between points, or when a point runs straight into the next command letter or the end of the figure. Parsing should accept white space, the culture's list separator, a following command letter or the end of input as the boundary after a point. Geometry strings written for that culture would then parse reliably.

Today the parser builds a RegexTokens object from the culture and collects per-segment Regex objects through AddRegex. That class is no longer just a bag of tokens. It carries the culture, the outer bracket pattern and the regex dictionary, so I am renaming it ParsingContext. What is missing is one shared definition of what may end a point. I will give the context a GetSeparatorRegex that accepts one or more white-space characters, the escaped culture ListSeparator, a lookahead for the next letter, or end of string. Escaping matters because a list separator can be a regex metacharacter. The lookahead leaves the command letter unconsumed, so the "M" group capture still works. I am also adding a GetCulture method next to the existing Culture property. Other files that build segment patterns probably still use the old class name or their own separators, and I need to check and update them to use this helper. Tests should cover comma and semicolon cultures, points followed directly by a letter, a trailing point at end of input, and runs of several spaces.